The serializer's generic Read methods name their by-reference output parameters with an io_ prefix (io_Value, io_List, io_Dictionary). The rest of the codebase seems to be moving toward one naming convention: parameters use i_, and static fields get their own prefix. The io_ prefix is used inconsistently here, and the same style exists in the list shuffle extension. The goal is for these parameters to follow the project's single parameter-prefix rule so the code reads the same everywhere, with no change in behavior.

Right now each DravatroSerializer Read overload takes a ref parameter with an io_ prefix. The single-type reader type-switches into an object and assigns it back through io_Value. The list reader replaces io_List with a fresh TList and adds each item. The dictionary reader does the same with io_Dictionary, assigning entries by key. The Write methods already take i_Value, so the two halves of each class use different styles.

I'm renaming the ref parameters to the plain i_ prefix rather than inventing a separate ref/out prefix. The codebase appears to use only i_ for parameters, and the shuffle extension's io_List gets the same treatment. A rename of a C# parameter is purely local. Callers pass arguments positionally with ref, so they should not need to change. Any call using named arguments like io_Value: would break, though, so that's worth a quick search. The ref semantics stay the same: Read still overwrites the caller's variable, and the list and dictionary readers still replace the reference with a new instance.

The same convention sweep renames static fields to ms_ in Singleton and EventManager. Those are private, so nothing outside changes. No logic is touched, so a test only needs to pin down behavior: a round trip of int, a list, and a dictionary through Write then Read produces equal values, and an unsupported type still throws DravatroSerializationException.